The turret range check in TurretControl uses misspelled, unclear local names (sqrdvector3, lenghtSqrd) that make the code harder to read. Rename them descriptively so the intent is obvious. Behaviour must stay exactly the same: it should still shoot only when in range and allowed to.

When LookAtTarget is set, TurretControl takes the vector from the turret to the target and its squared magnitude. It calls shoot(seconds) when that value is below InRange * InRange and canShoot is true. The logic is fine. The problem is the names: sqrdvector3 suggests the vector itself is squared, and lenghtSqrd is misspelled. I'll rename them to toTarget and sqrLength. This matches the cleanup of vague locals elsewhere, such as redDown and location in the button scripts and enemies and enemy in the radar.

I'm deliberately keeping the separate declarations and the squared comparison. The existing comment explains that squaring avoids a square root, and switching to Vector3.Distance would change more than a rename should. The strict less-than, the canShoot guard and the shoot(seconds) call all stay as they are. Since these are locals, nothing outside the method can depend on them. A test should only confirm that a target just inside InRange still fires and one just outside does not.